The popup test that checks each popup prefab opens with its script runs once per popup, and every run sets up the home screen from scratch. That per-case setup probably makes up most of the test's cost. I want one test that does a single home setup and then opens each of the eight popups in turn. It must still check that each opened object carries exactly one instance of its expected script, and that no errors were logged by the end. The popups and their expected scripts stay the same.

Right now `Popup_OpensFromItsPathWithItsScript` is an xUnit theory with eight `InlineData` rows, each pairing a `ConstPrefab` path with a popup type. Every row calls `Home()`, shows the prefab through `UtilGeneral.ShowPrefab`, ticks the engine twice, asserts `Assert.Single(popup.GetComponents(script))`, and checks that `errors` is empty. So the home setup, which is probably the expensive part, is repeated eight times.

I'll turn it into a single `[Fact]`, `Popups_OpenFromTheirPathsWithTheirScripts`. It calls `Home()` once and loops over an inline array of (path, type) tuples holding the same eight pairs. Inside the loop each popup is shown, ticked twice and checked as before, and then passed to `UnityEngine.Object.Destroy`. That way one popup does not sit on top of the next or get picked up by a later check. Unity's destroy is deferred, so I rely on the following ticks to let it complete. I'd like to confirm how the test engine handles that, but since each check only inspects the object it just got back from `ShowPrefab`, a leftover popup should not break the assertion anyway. The `errors` check moves after the loop, so it covers all eight popups at once. An error raised while opening any of them still fails the test.

There is a trade-off I accept. With one fact, the first failing popup stops the loop, and the report no longer names each case separately. The failing `Assert.Single` does not show which type was missing, though, but the speed gain is worth it. A tuple array keeps the mapping as readable as the attributes were. No other file needs changing. The test should still pin down exactly one matching component per popup and an empty error log at the end.